The start-up walkthrough program stops after a short stretch of the level. It toggles sound off and straight back on in the menu, so it never shows whether a muted choice lasts into the level. It also never plays through the boss, so the return to the menu after mission complete is not exercised. I want the walkthrough to play the whole level through the boss and return to the menu. Then it should mute, play again, come back and unmute. That way its printed output shows the full round trip and the sound choice carrying across scenes.

At present the walkthrough presses help, back, sound off, sound on and share in the menu. It then loads the level, walks for a while, pauses and resumes, and stops there. Because sound is turned off and immediately on again before any scene change, the output shows nothing about whether the choice survives a level load. It also shows nothing about the state of the menu after a level is finished. The companion tests now check exactly those paths. They check that volume stays 0 after coming back to the menu, that the level's field of view is 60 on a second play, and that the menu hero's strike1 and strike2 clips play after returning from mission complete. The walkthrough should show the same journey.

I'll move the sound toggles out of the first menu visit and add the rest of the level after resume. For each remaining enemy, from 2 to 20, I wait frames until it exists, because groups spawn in order, so 8 comes before 7. I then contact it with the shortSword every half second until it is inactive. After that I step a frame and tap " Ok " to dismiss the checkpoint. Tapping " " presses the mission-complete menu button. After that I let the menu hero run 5 s, press sound off, play again for 4 s, load level 0 and press sound on. Driving hits through Host.Contact is better than trying to steer the hero, because it keeps the run deterministic.

One edge case is the "Ok" tap after the boss. Whether a checkpoint dialog appears there still needs a look. The wait loop could hang if an enemy name never spawns. The tests pin the volume, the swapped buttons and the camera field of view. Here the printed output simply has to run clean.